Several Office interop converters, including the Word one, still carry explicit casts that the compiler no longer needs. They clutter the code and hide intent. The wanted outcome is the same converter behaviour with these redundant casts gone, so the interop calls read plainly.

In WordApplication, disposal casts _application to _Application before calling Quit when the instance is not leaked. The document open call casts MsoEncoding.msoEncodingUTF8 to object so the conditional against null has a common type for the HTML case. Both casts look redundant. Since Encoding is an object parameter, a target-typed conditional should type the branches without help, assuming the project's language version supports that. That still needs a check. The boxed UTF-8 value for HTML input and null for other input must stay the same.

The Quit cast needs more care. On Word's Application, Quit may clash between the method and an event of the same name, and a cast like this is often there to avoid an ambiguity warning. I still need to confirm that _application's declared type makes Quit bind to the method. The same cleanup covers the ProcessId comparison and the HWND arguments to GetWindowThreadProcessId elsewhere. A test should pin down that disposal still quits Word unless leaked, and that HTML files still open as UTF-8.